Importing PM6 measurements and clients can save wrong data. When a column is null, the record keeps that field's value from the previous row, so one person's measurements, notes or client details end up on another. Each imported row should carry only its own values, and a null column should leave the field empty.

In the measurement loop, each field of udtMeas and udtNotes is set only when its column is not DBNull. The structures are never cleared between rows, so a null column keeps the value from the prior row, or from whatever ran before the import, and that value is saved with the current row. The client loop has the same problem with udtClient. To fix it, I reinitialise udtMeas and udtNotes, and udtClient in the client loop, at the top of each iteration, right after Dr is taken from Ds.Rows(RecordCounter). That way a null column leaves the field at its default.

The style importers elsewhere get the same per-row reset, so this module stays consistent with them. Any comments here that describe carry-over behaviour probably need updating too. A test should import two rows where the second has a null FirstName, LastName or a measurement column, and check that the saved second record has that field empty rather than the first row's value.